The log and memory-dump files are written to the folder in the saved DataPath setting, not to the folder currently chosen in the app's view model. Tests also cannot redirect them to a temporary folder. Saving should honour the view model's chosen folder, and tests should be able to drive Util directly.

Right now SaveLogFile reads the target folder from Settings.Default["DataPath"], the user-scoped setting. For the folder it ignores the MainViewModel it is handed, even though that object already carries a DataPath. MainWindow.Init fills that DataPath from the saved setting, and the settings screen edits it. So the file goes wherever the persisted setting points, which may differ from what the screen currently shows. A test also has no clean way to send output to a temporary folder without touching the user's settings. I'll read viewModel.DataPath instead. That keeps the Init-time fallback to the saved value and makes the parameter the single source.

The folder must still exist, because StreamWriter throws DirectoryNotFoundException. I'll keep the comment and extend it. The test bench builds Util itself and assigns its viewModel field, so that field has to become public. A test should set DataPath to a fresh temporary directory, call SaveLogFile(true, …) and check that the log and dump land there.